The game test suite is growing to cover menus, chapters and play, but the shared test base class is unreliable. Test teardown can fail to clean up after a win or loss. WinLevel sometimes does not wait long enough for the win to happen. Exceptions printed during a test are easy to miss. Tests need to be stable and easier to diagnose.

Dispose restores the console, resets Time.timeScale to 1, and deletes the data directory, ignoring any IOException. A win or a loss writes its screenshot on a worker thread a moment after it happens. That write can still be running when Dispose deletes the directory. The delete then fails quietly and leaves files behind, or the late write recreates them. A short sleep before the delete, 150 ms, lets that write finish. I prefer this to adding a hook into the screenshot code just for tests. WinLevel waits "wait 2" after the balls touch the Heart, and the new play tests that depend on it need more room. I'll raise it to "wait 3".

Exception text written to the output is lost once the test passes, so I'll also have Dispose append the class name and the output to a log file whenever the output contains "Exception". This is a blunt debugging aid and probably worth removing later. To check it, run the new play tests that win or lose several times in a row. Teardown should leave no data behind, and no flakiness should show up.